Outside Android, the Bank shop page drops its first item card every time the page is opened, not just once. Each time a player switches away and comes back, another card disappears until the page runs short. The first card should be dropped only once per page, however often it is opened.

The enable handler on Strona subscribes to the EasyTouch swipe and touch-up events. Then, if the page is a Bank page, not on Android, and ItemsSkr holds more than one item, it destroys ItemsSkr[0], removes it from the list, moves the new first item to x 0 and activates it. Nothing records that this has already happened. The handler probably runs on every enable, which is each time the category is reselected. So every visit eats one more card, until the count falls to one and the guard stops it.

I'll add a private flag, usunietyPierwszy, on the page. I set it after the removal and check it in the condition, so the trimming happens only once for each page instance. I could test the list length against a fixed number, but that would tie the code to the bank's current item count. A per-instance flag states the intent directly. The test should open the bank page, switch to another category and back, and then check four things: ItemsSkr.Count stays the same, the first card is still the expected one, the UsunReklamy card is active, and no errors are logged.